The test harness runs many game launches in one test process, but each launch inherits whatever static state earlier tests left behind: flags such as the menu's list-tab setting, cached values, and event listeners registered by scenes that no longer exist. Tests then depend on order and need manual resets. A launch should behave like a fresh process, with the game's statics as they were at first start.

Right now Launch registers the scenes, brings the server up and points Engine.ServerAddress at it, but it never touches the game's own static fields. Anything a previous test's game set, like MenuPageScript.openInList, stays set. MenuTests has to clear that one field by hand before every launch, and any listener dictionaries keep callbacks bound to objects from earlier runs. Resetting fields one at a time doesn't scale, because every new static becomes a hidden source of order dependence between tests. So I'd rather snapshot all of them once and restore them on every launch.

I take the snapshot lazily, on the first launch, before any scene has run. I collect every non-literal static field (public or not) of the non-generic types in the global namespace of the assembly that holds CameraScript, and store it in a dictionary keyed by FieldInfo. Each launch then writes those values back. Readonly fields can't be reassigned, so when one holds an IDictionary, such as the event listener tables, I clear it in place. That is a loose reset: a readonly dictionary that began non-empty ends up empty, and other readonly objects are left alone. Open generic types are skipped because their statics can't be read. Mutable reference values are restored as the same instances, so only reassignments get undone, not changes made inside those objects; that probably still needs a look. Tests should confirm that a relaunch opens the home tab without the manual reset.